NameResolver keeps its own copy of the table that maps object-literal keywords (Database, Page, Report, Codeunit, Query, XmlPort, Enum) to object types. It also has its own pattern for recognising a Kind::Name literal in event-subscriber arguments. ObjectDependencyScan already holds the same table and the same recognition logic. The two copies can drift apart. If a keyword is added in one place and not the other, name resolution and dependency scanning will disagree about what counts as an object literal. The resolver should use a single shared definition, with no change in behaviour.

Today NameResolver declares a private static LiteralKinds dictionary. It is case-insensitive and maps Database to Table, plus Page, Report, Codeunit, Query, XmlPort and Enum. It uses the dictionary in two places. The first is when resolving a member access whose left identifier is not in scope. The second is when working out the publisher argument of an event subscriber. In the subscriber case it pattern-matches a BinaryOp with the Namespace operator between two identifiers and then looks the kind up. ObjectDependencyScan has an identical private dictionary and a private TryLiteral. That method does exactly this match and returns an ObjectReference carrying the type and a Name reference, or null.

Rather than pulling both into a new shared helper type, I'll make the existing members on ObjectDependencyScan internal and call them from NameResolver. That keeps one source of truth with the smallest change. The member-access path still needs the raw dictionary, because it only has the kind identifier and a separately held name. So it reads ObjectDependencyScan.LiteralKinds. The subscriber path collapses to a single arm: any BinaryOp where TryLiteral returns non-null resolves through literal.Type and literal.Reference. The arm that handles an integer literal with the type taken from arguments[0] stays as it is. A BinaryOp that TryLiteral rejects, such as one with a non-Namespace operator, falls to the default of -1, as it did before.

Behaviour should be unchanged: same keywords, same case-insensitivity, same name-based reference. Tests should pin down several cases. Database::"Some Table" in a subscriber should resolve to the table. Mixed casing such as PAGE::X should still work. An unknown kind such as Foo::Bar should yield -1. A member access like Codeunit::X outside the subscriber context should still resolve, or be reported unresolved when the target is missing.